Three hangar screens don't stay in step with state changes. The VIP fleet slot's flag should look dimmed only while the slot is locked. When VIP ends, an empty VIP slot should show its lock again. In ship customization, returning to a resource tab such as Camo should bring the balance display back. Each fix needs a test so the behaviour holds.

The slot-related code iterates over `drawables.Length` while indexing `ShipSlotManager.Instance.Slots`. Those two arrays probably differ in length, and I am changing both loops to iterate over `Slots.Length`. The view-side fixes for the flag dimming, the lock reappearing, and the customization balance panel live outside this test file. Here I need to pin down what the player sees. In the existing fleet test, which already has a `vip` parameter, I will check the alpha of the `Image` on `Slot3/Nation`: 255 when VIP is active and 186 when the slot is locked. Casting the colour to `Color32` keeps the comparison to whole bytes rather than floats.

For the expiry case I will write a separate test. It goes to the hangar, calls `ActivatePremium(7)`, and taps `Slot1` to make the slots redraw. At that point the empty VIP slot's `Nation` should be hidden. It then calls `StopPremium`, taps again, and expects `Nation` to be shown. This catches a view that only ever hides the lock and never restores it. The customization test already ends after using the signal step. I will add a tap on `Tabs/Camo` and assert that `Resource` is shown, so that leaving a non-resource tab cannot keep the balance hidden.